The main-quest model is hard to read and maintain because its members have opaque names. A static accessor and an event-counting method are both called `sgz`, the lookup by quest id is `tlp`, and each quest keeps its reference record in a field called `ram`. Call sites elsewhere also go through cryptic session accessors such as `kcs().jnn` to reach the current battle map. We want these names to say what they do: fetch the user's quests, count a mission event, find a quest by id, and hold the quest's record. Behaviour must not change, and the older compatibility names must keep working.

Today MainQuests has two static members that share the name `sgz`. The one with no parameters returns the session's quest container through `GameServerClient.GetInstance().GetSession().GetQuestMain()`. The overload taking `(mission_type, map_ref_id, target_ref_id)` walks every accepted, uncleared quest and increments `sub_counts[i]` for each goal whose mission type matches. A goal matches on map when its map id is zero or equal to the given one, and likewise on target. The increment only happens while the count is below `goal_count`. The instance method `tlp` wraps `quests.TryGetValue` and returns null when the user lacks the quest. Each MainQuest's reference record lives in `ram`. None of these names says what the thing does, and overloading one name for a getter and a side-effecting counter makes call sites especially misleading.

I am renaming the getter to GetUserQuests, the counter to CountMissionEvent, `tlp` to FindQuest, and the MainQuest field `ram` to `quest_record`. The same pass reaches into the session: `kcs()` becomes GetBattleContext() and its `jnn` field becomes `map`, which ResultStage reads to pass the current map's ref_id, or 0 when there is none. I am not adding aliases that would leave the old obscure names in place. The files already carry deliberate compatibility names, GetInstance on MainQuests and quest_ref_data on MainQuest. Those stay, but they delegate to the new members, so the readable name is the primary one and the old labels stay thin forwards.

Behaviour has to be identical. The loop bound in the counter stays the minimum of `_sub_list.Length` and `sub_counts.Length`, so a quest whose counts array is shorter than its goal list still never indexes past either. The "next quest" search still picks the uncleared quest with the lowest `quest_order`, reading it now through `quest_record`. FindQuest still returns null on a miss, and the loader that builds quests from `user_quest_main` still creates a MainQuest from RefQuestMain only when the lookup comes back null.

Because `ram` is a public field and `sgz`/`tlp` are public, every reference across the project must move together. That covers MainQuest itself, including its goal accessors and its own read of the battle map. It also covers the quest UI that calls the accepted and goals-reached checks, and the raid/battle entry code that touches the session's battle context. I will need to search the whole project for `.ram`, `sgz(`, `tlp(`, `kcs()` and `jnn` so that no caller is left on an old name.

Tests should pin down the behaviour rather than the names. A goal with zero map and target ids counts any event of its mission type. A goal with specific ids ignores non-matching events. Counting stops at `goal_count`. Unaccepted or cleared quests are never touched. ResultStage passes 0 as the map id when there is no battle map. FindQuest returns null for an unknown id. GetInstance returns the same object as GetUserQuests.